When the user cancels the choice in an MVVM-based UI factory, CreateObject returns the default value. Callers cannot tell a cancel apart from a real choice of null or a default value. The factory should report a cancel clearly so callers can leave things unchanged.

Right now CreateObject navigates to the view model. It returns GetSelectedObject only when NavigateTo gives true. Otherwise it returns default(T). For a reference type, that default is null. A selector may also legitimately yield null or a default value, so cancel and "chose nothing" look the same to callers. A separate out-parameter or a nullable wrapper would change the overridden CreateObject signature. So I'll throw UIFactoryCreateValueCanceledException whenever NavigateTo is not true, which also covers a null result. I'll document that exception on the method. The existing finally block still runs, so whatever cleanup it does still happens when the method throws.

Callers must now handle the exception. FactoryDetailWindowButton needs to catch it and return without touching Result, and its doc should mention cancellation. Other callers of CreateObject on UIFactoryMVVM still need a look. Tests should pin down three things:
- a confirmed choice returns the selected object;
- a false or null navigation result throws;
- the button's Result stays unchanged on cancel.